Printing to a real printer under Mono produces nothing usable. The PrintPage handler sizes everything from the printer Graphics' VisibleClipBounds, and on Mono that comes back empty, so the page content and the margin rectangle collapse to zero size. Printing should work on Mono, for example to a CUPS-PDF queue, in both portrait and landscape, with the same layout that Windows gives.

Today the print routine takes its drawing rectangle straight from e.Graphics.VisibleClipBounds. The print height, 印刷範囲高ピューリッツァー, is taken from that rectangle, and 用紙の余白内レクト uses the same bounds as the paper rectangle before it applies the margin insets. Under Mono's printer Graphics, VisibleClipBounds is empty, so every size derived from it is zero. A bitmap-backed Graphics hides the problem, because there the clip bounds are real. That is probably why the old tests passed. The tests now need to print for real through CUPS-PDF and wait for a PDF that contains fonts.

The fix is to keep VisibleClipBounds whenever it is non-empty, so Windows behaviour does not change, and otherwise fall back to e.PageBounds. Mono's PageBounds stays upright even on a landscape page, so when e.PageSettings.Landscape is set I swap its width and height, with the origin at 0,0. Correcting only one site is not enough. Both the main drawing rectangle and 用紙の余白内レクト need the same fallback, or the content and the margins will disagree. One open question is whether any other code reads VisibleClipBounds; that still needs a look. The test should send the job through the print and page-setup dialogs and check that a non-blank PDF appears in the CUPS-PDF output folder.